A view model in the AccountsReceivable namespace does not build cleanly. Its using block points at settings and tax namespaces under the old Palladium.Common prefix, which now live under NorreLio.Palladium.Common, and it imports several namespaces it never uses. The wanted result is a file that compiles against the current namespace layout and only imports what it actually uses.

The file today imports Palladium.Common.Settings and Palladium.Common.Tax. It also imports Palladium.Common.Resources.Report, Palladium.DataAccess.AccountsReceivable, Palladium.DataAccess.AccountsPayable and Palladium.Common.Inventory.Purchase. Other view models in this area are being moved to NorreLio.Palladium.Common.Settings and NorreLio.Palladium.Common.Tax, so I repoint those two imports to the NorreLio-prefixed names. I do not add aliases or keep both prefixes. Pointing at one namespace means no settings or tax type name can be found under both prefixes.

I drop the four extra imports because nothing in the class appears to need them. I still need to check that no type from DataAccess or Inventory.Purchase is used further down. If one is, the build will tell me and I will bring back only that one. Palladium.Entities, Palladium.BusinessService.HelperService and Palladium.CustomControls stay. The namespace declaration stays Palladium.ViewModels.AccountsReceivable. This is only a compile-time change, so the real check is that the project builds with no missing-type or ambiguity errors. Nothing should change at runtime.